The archive class exposes the recorded list selection through a public property spelled SelectedIndexs. Its backing field is already spelled selectedIndexes. The misspelling spreads to every caller, including the wrap U/V handlers, the alpha-used checkbox handler, the add-alpha-mask loop and the alpha editing loop. It reads badly in code and in the comments that mention it. It also makes the name harder to search for and guess. I want the property spelled correctly everywhere it is used and described. Behaviour stays exactly the same, so each selection-driven edit still acts on the same textures as today.

Several handlers work the same way. They call makeSelectionList on the current archive tab to record which list items are selected. Then they loop over the recorded index array and apply a value to each texture. The wrap handlers store wrapDropListU.SelectedIndex or wrapDropListV.SelectedIndex as a byte. The alpha checkbox handler sets AlphaUsed, which is 861165636 for the SA game type and 1 otherwise when checked, or 0 when unchecked. It also sets UsingAlpha, calls checkRasterFormat and repaints the item. Other forms use the same array as a fixed snapshot because they reselect list items one by one inside their loops. All of them reach the array through the property SelectedIndexs.

The only problem is the name. The property wraps the field selectedIndexes, so the public name and the field it returns are spelled differently. Comments in these handlers repeat the misspelling. Nothing is broken at runtime. This is about readability and findability.

I am renaming the property itself to SelectedIndexes, to match its field. The other option is to add a correctly spelled property and keep SelectedIndexs as an alias. I'm not doing that. It would leave two names for one thing, and the old spelling would stay in use. The callers I'm updating all appear to be forms in this project, so a clean rename is the simplest route. I still need to search the whole solution for any other reference, including designer files and anything built from a separate assembly. Otherwise a stale reference will fail to compile, which is at least loud rather than silent.

Every use of SelectedIndexs has to change. That covers the two wrap handlers, both branches of the alpha checkbox handler, the mask-adding loop, and the alpha editing loop. In the editing loop the property feeds the list item selection, selectedTexture, the DXTCNumber switch and the AddingTexture constructor arguments. The comments that name the property get the new spelling too, so they stay accurate. I'm leaving the loop bodies, the constants, the makeSelectionList and reselectItems calls, and the ChangesMade assignments exactly as they are.

There are no real edge cases for the logic, because no expression changes apart from the identifier. The one risk is missing a reference. A full build catches missed code references, and a text search catches misspellings left in comments or strings. Reflection or data binding by property name would not be caught by the compiler, so I should check that nothing binds to the old name as a string.

No new test is needed for a rename, but behaviour should be pinned so the change is shown to be neutral. Here is how I'd check it. Select several textures and change wrap U and V, then confirm each selected texture gets the drop list's index. Toggle the alpha checkbox on an SA archive and on a non-SA archive, and check the AlphaUsed and UsingAlpha values. Run the add-mask and alpha-edit flows with more than one texture selected, and confirm each one is processed in order. A clean build with no remaining occurrences of SelectedIndexs is the main confirmation.